The overlay animator does not work well unless its frame rate is set by hand. A new animator renders nothing useful until FrameRate is assigned, and a frame rate of zero is accepted even though it makes no sense. When the animator thread ends, the overlay context it made is never released. Presenting with no target window leaks the drawing context and then throws a null reference when that present finishes. I want a fresh animator to draw frames at a sensible default, a zero frame rate to be rejected, and every resource the render thread or a windowless present touches to be released cleanly.

At present the framerate field starts at zero and the FrameRate setter throws only for negative values. The frame pacing in the render loop probably derives its target period from this value, so an animator that nobody configures has no usable frame rate and most likely never produces a frame. I will give the field a default of 60 and make the setter reject zero as well as negative values. A test should build an animator without setting FrameRate, check that the motherlet sees frames, and only then change the rate to 20.

In the thread procedure, the OverlayContext is a local declared inside the unchecked block within the try. The finally block cannot see it, so it unbinds the motherlet and disposes the surface and canvas but leaves the context alone. I will declare overlayctx next to canvas and surface, set it to null there, assign it inside the try, and dispose it in the finally with Utility.DisposeIfNotNull after the others. I am not adding a using block inside the loop, because this keeps all three resources the thread owns on one cleanup path, and the motherlet must be unbound before any of them go away.

In UpdateOverlayPrep, the code calls BeginDraw on the surface and then, if hwnd is IntPtr.Zero, sets context to null. The drawing it just began is dropped without being disposed. Then UpdateOverlayExec calls context.Dispose() unconditionally, which fails on the null context. I will dispose the context before clearing it in Prep, and use DisposeIfNotNull in Exec. A test should run Prep with a zero handle on a real canvas surface, then check that Exec returns false and does not throw. In a related file, a bitmap pushed into a pool that is already disposed also needs to be disposed instead of being silently dropped.